Two problems in the weighing screen. First, the display refresh timer and the timer for a held move button fire far too often, because their intervals are far shorter than intended; they should run at about half a second and one second. Second, a typed weight is compared against the scale's raw weight instead of the weight in the unit shown on screen. That makes unchanged entries look changed whenever the display unit differs. Both need fixing.

The DispatcherTimers are built with new TimeSpan(500) and new TimeSpan(1000). That single-argument constructor takes ticks of 100 nanoseconds, so the intervals come to tiny fractions of a millisecond, not 500 ms and 1000 ms. The display update then hammers the dispatcher, and m_CmdDownTimer_Tick repeats almost continuously while a move button is held. TimeSpan.FromMilliseconds states the intent directly, so I use it instead of working out tick counts by hand.

For the weight check, txtBoxWt holds a value in the display unit, but the handler compares it to m_Scale.Weight as-is. I convert the scale weight first with WeightToDisplayWeightUnit and compare against that. Since that helper returns a string, I parse it back into a float. This also rounds the scale value the same way the text box shows it, so an untouched entry compares as equal. Comparing floats exactly stays fragile if the display string's precision differs from what the user types, which is worth checking. float.Parse can throw if the helper ever returns something non-numeric, and culture settings could matter too. A test should confirm that re-entering the displayed weight in a non-native unit does not set bWeightChanged unless the out-of-range and ignore conditions require it.